Staging, unstaging or discarding a single hunk fails for files with CRLF line endings. The diff parser strips carriage returns from every line. Later the hunk is rebuilt from those stripped lines and handed to git, so the patch no longer matches the file and git rejects it. Per-hunk operations should work on CRLF files just as they already do on LF files, on new files, and on files with no final newline. The line contents shown to the user should still carry no line ending.

Today the parser splits the patch on '\n', trims a trailing '\r', and stores each line's Content with its marker removed. It also tracks the last line type so that a "\ No newline at end of file" marker sets OldNoNewlineAtEnd or NewNoNewlineAtEnd on the hunk. HunkPatch later rebuilds the hunk text from Header and Lines. It re-adds the markers and puts the no-newline note after the last old or new line. The rebuild can never bring back the carriage returns, so a CRLF file's hunk comes back as LF-only and no longer applies.

Restoring the '\r' on every line during the rebuild would be wrong for files that mix line endings. Adding more flags only extends an approximation that is already fragile. The simpler fix is to keep git's own text. While parsing, I collect each raw line of the hunk (header, '+', '-', ' ' and '\' lines) exactly as it arrived. I append only the '\n' that the split took off. When the next header starts, and again at the end, I store the collected text in a new Patch property. Content still uses the trimmed line, so display is unchanged. Lines that are empty or of another kind stay out of the text, as they are skipped now. With git's exact text available, the no-newline flags and the `last` tracking are no longer needed.

HunkPatch then only has to prepend the diff --git line and the new, deleted or modified file headers before hunk.Patch. The model's comment should say what the hunk now keeps. A test should commit a CRLF file, change one line, and check that the added line's Content is "TWO" with no '\r'. Staging that hunk should then leave the index holding the CRLF text byte for byte. The existing checks for the no-final-newline case and for new files should keep passing.